The IV linearity test breaks when it runs a second time or sees the same X reading twice. If the graphing dictionaries still hold points from an earlier run, or two measurements share an X value, the test throws instead of judging the data. Likewise, fitting a second time with the same Settings silently reports a slope and intercept of zero. The test should run again cleanly with only the current run's points plotted. Repeated X readings should not crash it, and Settings should always hold the latest fit's slope and intercept.

The test resets its pass flags (residualTestPassed, linearLowTestPassed, linearHighTestPassed) at the start, but it leaves LinearFit, ResidualScaled and SpecLimits as they are. It then fills them with Dictionary.Add keyed by X. Any key left from a previous run, or any duplicate X in the present sweep, makes Add throw. The existing comment already says this. In getSlopeAndIntercept, Settings.Add("SLOPE", …) and Settings.Add("INTERCEPT", …) throw when those keys are already there. According to the comment there, the catch block then sets slope and intercept to zero. So a second fit on the same Settings returns a zeroed line, which is worse than a crash because nothing flags it.

I'll clear the three graphing dictionaries next to the flag resets so each run begins from nothing. I'll also switch every write, including the Settings writes, to indexer assignment. An alternative is to use TryAdd or ContainsKey guards, but then the first point for an X would win on duplicates, and a stale SLOPE would stay in Settings. That is the wrong meaning for a fit result, which should reflect the latest run. Changing the key to an index or a list would also change the shape the graphing code expects, so I'll leave the key type alone. I'll reword the comments to say that a repeated X keeps only its last point.

For edge cases, the residual judgement still happens for every in-range point before the write. So a duplicate X that fails still sets residualTestPassed to false, even if a later point then overwrites its plotted residual. The range-limit checks that set linearLowTestPassed and linearHighTestPassed also still run once per sample, so duplicates don't change pass and fail results, only what gets plotted. Any other code that writes to Settings or to these dictionaries probably needs a look for the same Add pattern, but this file is the only one I'm changing.

A test should run the linearity check twice on the same object and confirm it neither throws nor keeps stale points. It should feed a sweep with a duplicate X and confirm the graphing dictionary keeps the later value. It should also call the fit with Settings already holding SLOPE and INTERCEPT and confirm that both come back as the new non-zero values.